The leave request list adapter is hard to read. In the method that builds each child row, the leave request being shown is held in a variable called `childView`, although it is a data object and not a view. The code right next to it deals with real views (`view`, `convertView`), so the name misleads. A comment there also points readers to fixed line numbers for where the warning is set again, and those numbers no longer match the code. The row logic should read clearly and stay accurate as the file changes, with no change in behaviour.

In the child-row method, the code first returns a plain `new View(_context)` in one early case. Otherwise it takes `_leaveRequestData[groupPosition].LeaveRequests[childPosition]` into `childView`. It then either reuses the `LeaveRequestViewHolder` from `convertView.Tag` or builds a new one. On first inflation it sets the negative-balance warning and the attachment icon from that object. After that it binds the date, leave type, amount, `ChildObject`, the line layout's `JavaObjectWrapper` tag and the attachment visibility. When `_isMyLeave` is false it also binds the employee name and the `NegativeWarning` visibility.

The problem is naming, not behaviour. `childView` sits among `view`, `convertView` and the holder's widgets, so a reader expects an Android view. Lines like `viewHolder.ChildObject = childView` then look as if a view is being stored. The variable is the leave request record, and calls such as `GetLeaveDateDisplayText`, `HasLeaveDocument` and `GetProjectedBalanceReducedByLeaveTaken` only make sense on that record. The comment in the first-bind block says "lines 313 and 318" set the warning again. The rebinding code sits only a few lines further down, far from line 313, so that reference is already stale. Any line-number reference goes stale with the next edit.

I'll rename the variable to `leaveRequestInfo`. It says what the object is and avoids a bare `leaveRequest`, which sits too close to the `LeaveRequests` collection it comes from. I'll reword the comment to point at the bind code below instead of at line numbers. That keeps its real point: the first-bind value is temporary, because a recycled row may show a different request. I considered going further, since the first-bind block and the bind section both set the warning and the attachment visibility. Removing the duplicate would need a careful check that both paths run under the same conditions. The warning rebind happens only under `!_isMyLeave`, and I would have to confirm the first-bind path matches before dropping anything. That is a behaviour question, so I'm keeping this pass to renames.

The edge cases to keep unchanged are the early `new View(_context)` return, holder reuse through `view.Tag`, and the `_isMyLeave` split. The rename must cover every use, including the two checks on `HasProjectedLeaveBalance` and the wrapper stored in the layout tag. A missed use would either fail to compile or, worse, bind to something else of the same name. The same cleanup is going into other files: magic request codes become named constants, a list that holds approve and withdraw requests gets a neutral name, a dialog builder is called `builder`, and the first pay-group entry gets a descriptive name. This file only needs the rename and the comment fix.

Since nothing should change at runtime, the useful test is a binding check. Bind a row for a request with a document and a negative projected balance, then recycle the same view for a request with neither. The attachment should be Gone, and when not in my-leave mode the negative warning should be Gone. The holder's `ChildObject` and the layout tag should both refer to the second request.